Measurement annotations have two problems. When the text angle falls between π/2 and π, the flip is applied to the live properties, not the cloned copy that is passed on. Copying an annotation crashes if the source has no parent measure, and the copy loses its height. Copies should be robust and carry over height.

In the rendering path, the code clones the properties into propertiesClone and checks whether propertiesClone.TextProps.Angle lies in the range above π/2 and up to π. If so, it adds π to this.Props.TextProps.Angle instead. So the clone that is drawn keeps the unflipped angle, and the object's own stored angle is shifted by π. The fix is to adjust propertiesClone, so the flip affects only what is drawn and the persisted props stay the same.

The copy constructor reads source.parentMeasure.ObjectGuid without checking for null, so a detached source throws. I fall back to source.parentGuid when there is no parent. That keeps the GUID the source already holds instead of producing an empty one. I also copy height. Text position and rect width still keep their defaults, and I adjust the comment to say so. Tests should check three things: a copy of a parentless source keeps its GUID, a copy preserves height, and repeated rendering with an angle in that range leaves Props' angle unchanged.